A dock box that sizes itself from its docked content does not resize when only its remainder padding changes. The box keeps its old height until something else forces a relayout. Changing the padding should resize the box on the next input pass, the same way changing the docked children does.

I'm adding only a test here. The dock box's auto-size takes its desired size from the box's `Docked` collection. Once layout has settled, assigning a new `RemainderPadding` probably does not mark the collection's desired size as dirty or schedule a layout, so the box stays stale. The test builds a root with an 800×600 rect and a `TestDockBox` 100 wide and 10 tall. It sets `AutoHeightMode` to Enable and docks one 20-tall widget to the top. It then runs `Input` twice so nothing is left pending, and asserts the height is 20. After that it sets padding to `Borders(0, 5, 0, 5)`, runs one more `Input`, and expects a height of 30.

The second settling pass matters. Without it, a layout still pending from setup could hide the missing invalidation. Whether `RemainderPadding`'s setter already invalidates still needs a look in the docked-content code. The fix probably belongs in that setter, not in a broad relayout each frame. A single-pass assertion pins that the change propagates immediately.